When the selection on the property floor canvas is dragged, the right-angle (corner) band does not follow horizontally with the other selection bands and drifts sideways. All bands should move together by the same mouse offset, so the selection outline stays intact while dragging.

During a drag, each band's Top and Left is shifted by the mouse delta (m_MouseDragPoint minus m_MousePrevDragPoint). RightAngleBand.Left is one exception: it is computed from RightBand.Left plus the delta. RightBand.Left has already been moved by the delta a few lines earlier, so the corner band is snapped to the right band's new position plus the delta again. It ends up offset from the right band by one delta at each drag step rather than keeping its own offset. The fix is to base RightAngleBand.Left on its own current Left, as the other Left updates do. I avoid reordering the statements or recomputing from RightBand, because that would tie the corner to another band's layout.

RightAngleBand.Top still reads from BottomBand.Top before BottomBand moves. That probably deserves its own look, but I am not changing it here. A test should drag by a known delta and check that every band's Left shifts by exactly that amount.